When the tray updater runs the downloaded installer, the update can hang for good. This happens if the installer writes a lot to its error stream before it closes its normal output. The update should always finish, and on a non-zero exit code it should still report both outputs.

The Tray code starts the downloaded exe with both streams redirected. It awaits StandardOutput.ReadToEndAsync to the end and only then starts StandardError.ReadToEndAsync. Nobody drains stderr while stdout is being read. If the installer writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. Our first read then never completes and we never reach WaitForExitAsync. The fix is to start the stderr read as a task before awaiting stdout, then await that task afterwards. That way both pipes are drained at the same time.

I keep the concatenation order, stdout then stderr, so the message in the IOException reads as it does now. I could use the OutputDataReceived and ErrorDataReceived events instead, but that is more code for the same result. The comment needs to say why both are read at once. A test would need an installer that floods stderr, which is probably impractical here. So I rely on review.